The scheduled job that raises license usage limit events needs to keep up with two shifts elsewhere. License key parsing now takes the set of license feature parsers, and the job still parses the current license without them. The limit warning statuses have also been renamed. The job should parse the license the same way the rest of the application does, skip calculators that report no warning, and keep raising events for every warning level.

Right now `LicenseUsageLimitEventRaiser` calls `LicenseKey.TryParse(license, out var licenseKey, out var parserError)` with no feature parsers. It relies on `ThisShouldNeverHappen` to throw if parsing fails. It then loops over each `ILicenseUsageWarningCalculator` and skips a calculator when its result equals `LimitWarningStatus.NoWarning`. The status names have moved to an ordinal scheme (`FirstWarning`, `SecondWarning`, `ThirdWarning`, `AtLimit`), and the event category mapping is being updated to match. The "nothing to report" value is now `UnderLimit`, so the comparison has to use it. A failed parse still must never fall through to the calculators, and the existing comment about that guarantee stays accurate.

For the parsers, I take an `ILicenseFeatureParser[]` through the constructor and pass it to `TryParse`. Building or looking them up inside the method would hide the dependency and make the job harder to test. The array form probably matches what the `TryParse` overload expects, though the container registration should be checked so the job still resolves. Any existing tests or hand-built instances of this class need the extra argument. A test should pin down two things. First, a calculator returning `UnderLimit` produces no event. Second, each warning level still raises an event through the unit of work executor with the expected category.